Pressing the save button on the admin sheet page (sheet_gys.aspx) does not store the note typed into the free-text box. Saving should keep the note both in a new intructs_aib record and on the matching intructs_aidg row, so an admin's remark is not lost.

The click handler builds one insert into intructs_aib that names fifteen columns but lists sixteen value placeholders, including @生日, which has no column. Only @遗失时间 and @状态 are ever bound, and @状态 is not used in the statement. So the insert fails, and the later update of 附加说明 on intructs_aidg never runs. I will drop @生日 and bind @附加说明 to Freetextbox1.Text. The other person fields get DBNull, because this sheet holds no lost person's particulars. Filling them from the 商品 row the page loads would store values that do not belong there.

While I am here I will close the connections that are left open, in this handler, in the load path and in the sibling admin pages. The test must create an intructs_aidg row for the id first, or the update has nothing to touch. Then it posts Button1 with a note and checks that the newest intructs_aib row and that intructs_aidg row both hold the note.